The claims register (KnjigaSteta "Pregled") shows wrong payout amounts for a claim. When a claim has more than one cause, or more than one insured person or status, each payout is counted several times, so the total comes out inflated. The other variant of the register, which deduplicates, drops payouts that happen to have equal amounts, so two payouts of 100 show as 100. The Iznos and IznosDin columns should show the true sum of the claim's payouts whether one tariff or every tariff is selected.

Both register queries in Stete join the claim to its settlements and calculations (o_Likvidacija, o_Obracun) and also to causes, insured persons and statuses, then group by S.Steta. The first query sums OB.ObrIsplata directly. Any extra row from the other joins, such as a second cause in o_StetaUzroci, repeats every payout, so the sum grows with each extra row. The second query tried to fix this with SUM(DISTINCT OB.ObrIsplata). That removes the repeats, but it also merges two genuine payouts of the same amount into one. IznosDin has the same two problems.

Nothing built on the outer join can tell "the same payout seen twice" apart from "two payouts with the same value". So I will compute the amount in a correlated subquery per claim, over o_Likvidacija and o_Obracun only, joined on Likvidacija and filtered by L2.Steta = S.Steta. I will use it for both Iznos and IznosDin in both queries, with COALESCE to 0.00 when there are no payouts, as the old CASE did. The shared FROM/WHERE fragment goes into a private constant, with a comment on why the subquery is needed. Adding a separate derived table and joining it would work too, but a scalar subquery fits easily into the existing select list and leaves the GROUP BY alone. The outer OB joins may now be unused; that still needs a look before I drop them, since other columns or conditions may rely on them.

Grouping by S.Steta still holds one row per claim, and the subquery depends only on S.Steta, so it is well defined inside the group. When Kurs is null, the product is null and SUM skips it. That is close to the old behaviour, which only returned 0 when every Kurs was null.

The test in PrijavaIKnjigaSteta should build a claim that hits both bugs at once: two causes (75001, 75002) and one settlement with two calculations of 100 each at rate 1. The register should then show Iznos 200 for "IM 41 / 2024" when tariff 75002 is selected and again when no tariff is selected. To cover the second case, the helper has to be able to skip choosing a tariff.